The BMI263 code paths in this sensor plugin no longer line up with the shared sensor and protocol libraries. The interface and write-response options these paths use are gone from those libraries, so the plugin does not build. The BMI263 register reads also pick the wrong interface: the longer read that carries the I2C extra bytes runs when the board is on SPI. I want the plugin to build again and to read the right number of bytes on each interface. INT1 setup, soft reset and power configuration should keep their current register writes and delays.

Today the INT1 code reads register 0x53 through ReadBytes in two places: in ResetTheInt1ParametersState and after the _resetEvent wait. The BMI263 path in the image-read sequence does the same. Each of these branches on SelectedSensorInterface == ESensorInterface.CKIP_SPI, and for the BMI263 variant it passes ExtraBytesforI2CSingleRegister as the length. Every other interface or variant reads a single byte. The comment says the same thing, which looks wrong: an extra-bytes-for-I2C length only makes sense when the transport is I2C. The new main plugin file also has a constant for SPI, ExtraByteInSpi, for the dummy byte an SPI read returns. So the SPI case already has its own accounting, and tying the I2C length to SPI reads the wrong amount of data.

The wider cause is that the shared libraries have been reworked. In the sibling files, ESensorInterface.SpiInterface and I2CInterface become SPI and I2C, EWriteRespone.NoWait becomes WithoutResponse, and the namespace BSTSENSORS becomes BSTSensors. In this file that probably means CKIP_SPI and EWriteRespone.Yes no longer exist. I have to pick the replacements. Renaming CKIP_SPI to SPI would compile, but it would keep the mismatch between the extra-I2C-bytes length and the SPI branch. So I'm using ESensorInterface.I2C, which fixes the build and the read length together. The sibling-file logic also supports I2C: in the CRT download code, the SPI branch reads one byte and the other branch uses ExtraBytesforI2CSingleRegister. I also need to fix the comment so it says I2C, because a comment that contradicts the condition would mislead the next reader.

For the writes, the new library offers WithoutResponse, and the sibling file already uses it for register 126 and the DMA address writes. Affected in this file are the writes to 0x53 and 0x58 in the INT1 reset, the 0xB6 soft reset to 0x7E, and both 0x04 writes to 0x7D. I'm moving all of them to WithoutResponse. Every one is already followed by a fixed Thread.CurrentThread.Join (100 ms, or 1000 ms after the soft reset), so the pacing does not rely on the write's reply. I'm leaving those delays as they are. I'm not adding a response-checking variant, because nothing here reads a write result.

Edge cases: BMI263 on SPI and every non-BMI263 variant must still take the single-byte read with ZERO and ONE. Only BMI263 on I2C should use the extended length. The wait after the read is _resetEvent.WaitOne with a 2000 ms timeout, and its result is not checked. The code that follows therefore uses whatever value is cached at that moment. My change does not touch that. What it does touch is which read fills the cache, so on I2C the cached 0x53 byte should now land where the parser expects it.

Other places need a look. All three 0x53 read sites have to change together, or INT1 reset and image read would disagree. The rest of this file, and any other file still using CKIP_SPI, EWriteRespone.Yes, NoWait or the old interface names, will fail to build until updated. The library is probably the source of truth for those names, so I'll lean on the compiler to find them. The new main plugin file already uses the BSTSensors namespace.

A test should pin down four things. With BMI263 on I2C, the 0x53 read goes out with ExtraBytesforI2CSingleRegister as its length. With BMI263 on SPI, or any other variant on either interface, it goes out as a one-byte read. The INT1 reset then writes 0x53 and 0x58 with WithoutResponse, and the values written still OR in the INT1_LVL, INT1_OEN and INT1_EDGE_DRDY bits. Finally, the soft reset writes 0xB6 to 0x7E before the RAM patch download starts.